Exporting a Redução Z or Estoque file has two gaps. A signed file is never checked against its XML schema, even when that schema is installed, so a malformed file can still be exported. And when no certificate is found, the certificate left over from an earlier call still signs the new file. Exports should fail in both cases, and the tests should stop working around the second one.

Today ValidarAssinarXML signs the file in place and then throws only if CodigoRetorno, as left by the last validation, is not 0. Nothing validates the signed file itself. I plan to call Validar against ArquivoSchema right after signing, but only when that schema file exists, so installations without it keep exporting as they do now. The certificate problem is in the CertificadoNotFoundException catch, which is empty. Basicos.clsObjetos.x509Cert keeps the certificate from the previous call. The current test hides this by setting x509Cert to null itself before checking that a missing .pfx makes GerarExportarArquivoEstoque return false. I clear the shared certificate inside that catch instead of asking callers to reset it.

The tests should pin down both behaviours. For the schema, I write a deliberately incompatible ReducaoZ.xsd into the current directory, declaring ReducaoZ as a plain string. Then GerarExportarArquivoReducaoZ must return false. I delete that xsd in a finally block so other tests that depend on the working directory are not affected. For the certificate, the test first exports an Estoque successfully so that a certificate is actually cached. It then points CaminhoCertificado at a nonexistent file and expects false, with no manual reset of x509Cert. I probably still need to check whether other callers rely on the stale certificate surviving a failed lookup.